When a user chooses to open the example library folder from the Example Families command and no shell can open a folder (for example under Mono on Linux), the command fails with an error. Instead it should still succeed and tell the user where the folder is, so they can open it themselves.

Today, choosing CommandLink1 first checks that exampleFolder exists and throws DirectoryNotFoundException if it does not. It then calls Process.Start with a ProcessStartInfo for the folder and UseShellExecute set to true, which .NET 8 needs. Where nothing can shell-open a directory, Process.Start throws a Win32Exception. That escapes the command, and the user gets a failure instead of the folder. The existing comment covers the .NET 8 default but not this environment.

I'll catch System.ComponentModel.Win32Exception only around the Process.Start call and fall back to a TaskDialog titled "BIMAPP — Example Families" that shows the folder path. The command still returns Result.Succeeded. I leave the missing-folder check as it is, because that is a real installation fault, and I don't catch broader exceptions. I'll extend the comment to explain the fallback. A test on this platform should pin that CommandLink1 returns Succeeded and that the dialog text contains the folder path.